The player test helper only gives back the screen from the final `show` in a run. Tests that walk through several screens in one session, such as turning pages and then opening a dialog, cannot check each screen in between. Every `show` result is needed, in order.

Right now `LastShow` finds the last "> show\n" in the output and cuts up to the next "\n> " command prompt, or to the end of the output. It asserts that a show exists. That suits single-screen checks, but the page-turning tests need the screen after each step. The alternative is to launch a separate player run per screen, which is slow and loses the state that builds up. So I'm replacing it with a helper that returns every show's text as an array, first show at index 0. I split the output on "> show\n", drop the part before the first show, and trim each part at the next "\n> ".

The text no longer includes the "> show" prefix, which doesn't affect `Contains` checks. With no show at all the result is an empty array instead of a failed assertion. Callers that used the last screen switch to `.Last()`, which then throws on an empty array. The skip and select need `System.Linq` in this file, so the usings still need a look. Tests should pin down the order across several shows in one run.